The trace service's web viewer only works where file names are case-insensitive. On a case-sensitive file system, asking for a log file by its real name fails because the name gets lowercased before lookup. The summary files written with a capital letter never appear in the listing or the sorted view. The check that keeps requests inside the log folder assumes a backslash separator. The viewer should serve any file under its real name, list the summary files, and judge folder containment correctly on whatever file system the service runs on.

Today receiveHttp decodes the request, logs it, and then overwrites _receivedHttp with its lowercased form. It tests for "get /" on that copy and cuts the path from the same copy, so processHttp always gets a lowercased name. On Windows that doesn't matter, but on a case-sensitive file system a name like "Summary…log" becomes "summary…log", which does not exist. I'll keep the original text in a local before lowercasing. The method check stays case-insensitive, but the path comes from the original. ToLower leaves the length unchanged, so the offsets found by IndexOf(' ', 5) are the same in both strings. One side effect is that the query string now reaches processHttp in its original case. I still need to check whether processHttp matches parameters such as "tail=" in a case-sensitive way.

The GetFiles("summary*.log") calls, used both when sorting files and when building the index page, have the same problem. The pattern is matched case-sensitively there, and the summary files are probably created with a capital S elsewhere in the service. I'll change both patterns to "Summary*.log" rather than lowercasing names anywhere, since the viewer has to link to the exact names on disk.

IsInsideLogFolder trims and appends a literal backslash. On a system whose separator is '/', the base folder ends up as "/tmp/x\", and no real path starts with it, so every file is rejected. Using Path.DirectorySeparatorChar fixes that. I'll leave the ordinal, case-ignoring StartsWith as it is. Tests should run the service in its own temp folder with a free port. They should fetch a mixed-case file by its exact name and get its content. They should confirm the index page lists the Summary files. They should also confirm that a path climbing out of the folder is still refused.